Opening the Custom Game dialog during a cantina game and then cancelling it breaks the running game. The game drops out of cantina mode even though no new game has started, so its buttons no longer match it. Cancelling should leave the current game exactly as it was. The up-down control should also get a fixed height at each screen size.

In miCustomGame_Click, InCantina is set to false as soon as the dialog is created, before ShowDialog is even called. If the player cancels, no new game starts, but the flag has already been cleared on the game in progress. The buttons are probably built from InCantina when a game is set up, so a cantina game ends up in a state that doesn't match its controls. I could restore the old value on cancel, but that adds bookkeeping. It is simpler to clear InCantina only inside the DialogResult.OK branch, next to the code that builds the new game, the way miQuickGame_Click already does. I'll add a short comment pointing at that parallel. A test should start a cantina game, open Custom Game, cancel, and check that InCantina and the buttons are unchanged. It should also check that confirming the dialog still clears the flag.

Separately, UPDOWN_H is currently copied from BUTTON_H in both layout blocks. That ties the up-down height to the button height. It may also pick up a stale value, depending on where BUTTON_H is assigned in each block, which I still need to check. I'll give UPDOWN_H explicit values instead: 46 in the large layout and 23 in the small one, matching the 2:1 ratio the other coordinates there follow. The related changes in other files still need a look to confirm they use UPDOWN_H consistently.